Several string-typed date property setters in the Bipro EVB model throw ArgumentNullException when assigned null, because the regex check runs directly on the value. Non-matching strings are already ignored silently, and Erstzulassung already tolerates null. Null should be ignored the same way everywhere, so that callers and deserializers can assign null without crashing.

Each of these setters builds a Regex with the pattern [0-3][0-9].[0-1][0-9].\d{4}. It calls IsMatch on the incoming value. Only when that matches does it try DateTime.TryParse and store the result. A string that does not match falls through without any effect. Null never gets that far, because IsMatch throws ArgumentNullException. That is inconsistent with the documented behaviour for non-matching input and with Erstzulassung, which already checks for null.

The smallest fix is to put a value != null check in front of the IsMatch call in every affected setter. I will do this in the three setters in this file and in the matching setters in the sibling classes. A null assignment then leaves the stored field as it is, which is exactly how an unparseable string behaves. I considered treating null as a way to clear the field, but that would add new behaviour; keeping it as a no-op matches the existing ignore semantics. The comments that say null throws need updating as well. I am leaving the unanchored pattern and the unescaped dots untouched, since this change is only about null. A test should assign null to each setter and check two things: no exception is thrown, and the previously stored date is unchanged. It should also check that a valid date string still gets stored.